After the wanderer self-test finishes, it leaves global state changed. The wanderer director stays paused and the test's "wanderer.linger" tunable override stays set. Normal play afterwards behaves differently. The test should restore both to what they were before it ran.

At setup the test sets WandererDirector.Paused to true so the director can't move or remove the wanderer mid-test. It only toggles that flag around the lingering and relocation stages, and each time it sets it back to paused afterward. The restore block clears SelfTest state, turns off god mode and resets the three wanderer keys. It never touches the director flag or the linger tunable, so after a run the director stays paused and the test's "wanderer.linger" value keeps applying.

Forcing Paused to false in restore would be wrong if something else had already paused the director before the test started. So I capture the flag at the top, before the first assignment, and put that value back at the end of restore. For the tunable I call Tunables.TestSet with null. I'm assuming that clears the override rather than storing null, which I should confirm. A check should run the test from both the paused and the unpaused starting state and confirm Paused matches afterward and that no linger override remains.